Grenade throws miss when the target is at a different height. The vertical launch velocity reacts to height the wrong way: a target above gets a lower arc and a target below gets a higher one. Throws at level targets look right. Grenades should arc correctly to targets above or below the thrower.

Both velocity routines in M01Grenade build velocityXFSM from -delta.x but build velocityYFSM from +delta.y. That means the two axes use opposite conventions for the same delta vector. The horizontal term already negates, which suggests delta runs from target to thrower. So delta.y is the thrower's height over the target, not the target's height over the thrower. Because of that, the vertical lift shrinks when the target is higher and grows when it is lower, which is backwards. At dy 0 nothing changes: flyTime 1 still gives 11.25. That is why level throws hide the bug.

I'm negating delta.y in both routines so the vertical term matches the horizontal one, rather than flipping how delta itself is computed. Other code probably reads delta too, and changing it there could break X. I'll also update the comment to say dy means the target's height above. flyTime 0 still divides by zero; that is out of scope here. A test should check that a target above gives a larger Y velocity than a level one, a target below gives a smaller one, and the level case stays at 11.25.